Cleanup after PDF handling in the NeeS plugin, and in several other places that release PDF documents, fails when the document object is not an actual COM object. Marshal.ReleaseComObject throws an ArgumentException in that case, so the cleanup itself breaks the operation. Releasing should work whatever kind of object is in use.

Today, in the two finally blocks of this NeeS business class, doc is passed straight to Marshal.ReleaseComObject and then set to null. ReleaseComObject only accepts a runtime-callable wrapper. If doc is a managed implementation, for example a test double or a non-COM wrapper around the PDF API, it throws inside finally. That exception replaces whatever the try block produced, result or exception. Several other release sites use the same pattern: the PDF logic in Common.Core, Pub.Framework and Pub.Region. So I want one consistent fix across all of them.

I will guard each call with Marshal.IsComObject rather than catching the exception. The guard is cheap, it states the intent, and a real COM object is still released just as before. I am not adding a null check here. IsComObject probably throws on null as well, so any site where doc can be null still needs a look. A test should use a managed fake document and confirm that processing finishes without an exception from the finally block.